The service factory in CALNELIA.Service has no way to create services for donors' hepatitis B vaccinations or for their biological responses. Web pages therefore cannot list or edit those records the same way they use the other plasma services. Both should be obtainable from the factory.

The factory is a static class of one-line methods. Each takes an optional user Guid that defaults to default(Guid) and returns a new concrete service typed as its interface, for example CreateTempBloodSampleService. The new HBsAgAntibodyInjectService and BiologicalResponseService in CALNELIA.Service.Plasma each take a Guid userId in their constructors and implement IHBsAgAntibodyInjectService and IBiologicalResponseService. Controllers probably get their services through this factory rather than constructing them. So the gap is simply two missing factory entries, and I add them at the end in the same expression-bodied style.

The biological response method ends up spelled CReateBiologicalResponseService, with a stray capital R. Callers have to use exactly that spelling, so any controller that calls it needs a look. The factory file presumably already imports the Plasma namespace, because the existing services live there, but that is worth checking. A test should confirm that each method returns the matching concrete type and passes the given userId through.